In the scope's print routine, the page visual and its drawing context carry placeholder-style names (dv2, ctx2) that say nothing about what they hold. The code should read clearly: the visual that gets printed should have a name describing it as the page being printed. Printing behaviour must stay exactly as it is.

When the dialog is confirmed, the print path builds a DrawingVisual called dv2. It opens a DrawingContext on it, draws the rendered bitmap rtb scaled to the page's imageable area with a 20-unit offset, and passes the visual to PrintVisual under the title "AC30 Scope Print". The name dv2 suggests there is a dv1 somewhere, which is confusing. I will rename the visual to pageVisual everywhere it is used: where it is created, in RenderOpen, and in PrintVisual. Nothing about the drawing or the print call changes. ctx2 only lives inside the using block, so I am leaving it as it is to keep this change small.

This fits a wider cleanup of "2"-suffixed locals in the managers: textRange2 becomes copyRange and success2 becomes canOpen. This is a pure rename, so there are no new edge cases. A build and one manual scope print, checking the layout and job title are unchanged, should be enough.